The comments above the scene-building methods in the Scenes class label them "Part 1", "Part 2" and "Part 3". That numbering says nothing about which scene each method builds and reads like leftover ordering. Each comment should instead say which scene it describes (the level scene, the tracker scene, the control scene), so readers can match comment to method at a glance.

Three static methods build test scenes: LevelScene, TrackerScene and ControlScene. Each has a comment that opens with "Part 1:", "Part 2:" or "Part 3:" and then describes the layout: turns, a step down, the diamond or gem, a teleport, checkpoints, walls and so on. The numbers only encode an order, which may not match how the scenes are called, and they make the reader look at the method name to learn which scene the comment covers. Naming the scene in the comment itself is clearer, and it stays accurate if the methods are reordered or another scene is added.

I will only change the opening phrase of each comment to "The level scene:", "The tracker scene:" or "The control scene:", matching the method names. The rest of each description stays word for word. I won't rename the methods or restructure anything, because the problem is only the wording. This touches comments only, so behaviour does not change and no test is needed. It is still worth checking elsewhere in the project for any other mention of "Part 1/2/3" that refers to these scenes and would now be stale.